The CalDAV time-zone table is fixed, so a zone name a client sends that the table does not know cannot be matched to an offset. Callers need a way to register extra zone names with their offset in minutes, without disturbing zones already listed.

Today the class holds a static TimeZones map from tzid to an offset in minutes. GetTzidByOffset returns every key whose value equals the given offset. Nothing lets code outside the class add to that map, so an unfamiliar zone name can never be found by offset. I want one public static entry point for registering a name.

I use TryAdd rather than the indexer or Add. The indexer would silently overwrite an offset that is already listed, and Add would throw on a duplicate name. TryAdd keeps the first offset, so existing entries stay authoritative and a repeated registration is harmless. This means a duplicate name with a different offset is simply ignored, and the summary should say so. A null tzid will probably throw. I still need to check whether TimeZones is a concurrent map, because concurrent writes to a plain dictionary are not safe. The file also gains a CalDav.Server.Contracts import, which other pieces of this work probably rely on.

A test should show two things. A new name then appears in GetTzidByOffset for its offset. Re-adding a listed name with another offset leaves that name under its original offset only.